The SST file-open path loads into a temporary named sc0. The name is unclear, and it reads like one of several numbered copies when there is only one. Rename it so the branch reads plainly. Behaviour should not change: a failed load still keeps the current set and file name.

In the open branch I build a fresh SstCmpds and pass its Read method to gbl.Load with the chosen file name and the dialog title. Only on success do I update lbSST.Text and SstFile and then swap the new object into sstCmpds. That order is what lets a failed load return early with the current set and file name untouched. The local is called sc0, and the trailing zero suggests a sequence or a backup copy. Neither exists, so the name misleads anyone reading the swap.

I'll call it sc and change only the identifier. I keep the temporary rather than loading straight into sstCmpds, because reading into the live set would corrupt it when Read fails partway. The local is scoped to the branch, so nothing outside needs to change. A test should confirm that a failed Load leaves sstCmpds, SstFile and the label as they were, and that a successful one replaces all three.